The data-entry forms no longer build against the current version of our Fensaro textbox control library. The library now lives under the `fensaro` namespace instead of `FensaroTextbox`, and some enum members of `NoeEjbariAll` and `TypeAll` have changed case. Every designer file that configures these textboxes still uses the old names, so the project fails to compile. I want all forms to build against the current library with every textbox keeping its existing input type and required-field setting, so nothing changes for the people entering data.

In this form's designer code, each Fensaro textbox sets two properties through fully qualified enum names. `NoeEjbariAll` is set to `FensaroTextbox.NoeEjbariAll.None` or `.Normal`. `TypeAll` is set to values such as `String`, `ShamsiDate`, `Int`, `decimalDigit` and `Normal`. The other settings sit alongside these: location, size, max length, tab index, read-only, watermark text and the key and text-changed handlers. None of those touch the library's enums, so they stay exactly as they are. Only the two enum assignments per control are the problem.

The cause is the updated library. Its types are now under `fensaro`, and a few members were renamed with different casing. `NoeEjbariAll.Normal` is now `normal`. `TypeAll.Normal` is now `NORMAL`. In other forms, `TypeAll.Number` is now `number`. `None`, `String`, `ShamsiDate`, `Int`, `decimalDigit`, `Text`, `Date` and `Money` keep their spelling and only need the new namespace. C# is case-sensitive, so each of these references has to match the library exactly.

I considered adding a `using FensaroTextbox = fensaro;` alias to keep the old prefix working. It would not fix the member casing, and the WinForms designer writes fully qualified names back into these files the next time a form is saved. The alias would be overwritten or left stale. Rewriting the references to the names the library actually exposes matches what the designer itself will produce, so later edits in the designer won't undo the fix.

The main risk is changing behaviour by accident. Each control must keep the same logical value it had. Anything set to `Normal` on `NoeEjbariAll` becomes `normal`, and anything set to `Normal` on `TypeAll` becomes `NORMAL`. These are two different enums with two different new spellings, so I can't apply one blanket find-and-replace for `Normal`. Some settings look inconsistent. For example, `TDate4` uses `ShamsiDate`, while `TDate5` and `MohatPay5` use the plain normal type even though they hold dates. I leave those as they are; this is a rename, not a behaviour change. I am assuming the renamed members mean what the old ones meant, and I still need to confirm that in the library before relying on it.

This file is only part of the work. Every form that uses these textboxes needs the same treatment, including the constructor calls `new FensaroTextbox.TextboxX_fensaroAll()` and the field declarations at the bottom of each designer file. Those other forms also use `Number`, which becomes `number`. I also need to check the project's reference to the library assembly. Hand-written code-behind that mentions the old namespace or old member names will need the same update. A full build will find any I miss.

For verification, the solution has to compile cleanly with no remaining references to the `FensaroTextbox` namespace. Each affected form should open in the designer without errors. At runtime, I'll check a few controls on this form against their previous behaviour:
- `TId4` and `TId5` still accept only integers and still drive their text-changed handlers.
- The `decimalDigit` amount fields such as `TMT5` and `TSumAvarez5` still format as before.
- A field with the `normal` required setting, such as `TShSabti2`, is still enforced the same way when the form is saved.